In the colonne tutorial scene, the setup code turns off ricochets on map objects by setting their ricochet type to None. When the tutorial ends, every object whose type is None is set to AllAround. That is wrong in two ways. Objects that originally had some other ricochet type come back with the wrong one. Objects that were None before the tutorial started become ricochet surfaces they were never meant to be. Each object should get back exactly the ricochet type it had before the tutorial.

Setup walks `mapEngine.objectsRoot`. For each object that qualifies, it may deactivate the object's `ricochetArea` and then sets `ricochetType` to `RicochetSurface.RicochetSurfaceType.None`. The end-of-tutorial block walks the same root and decides what to restore by testing whether `ricochetType == None`. For each match it reactivates a Continuous-mode ricochet area and hardcodes `AllAround`. That test cannot tell an object the tutorial cleared from one that was None all along. The hardcoded value also throws away whatever type the object really had. Because the original value is never stored, the end block cannot get it right just by inspecting the object.

My plan is to keep a per-instance map from `MapObject` to its `RicochetSurfaceType`, filled at the moment setup clears the type. At restore time I use that map both as the membership test and as the source of the value. An object that was already None before setup is stored as None and gets None back. Objects that setup never touched are no longer changed at all.

The area reactivation stays as it is: it still only re-enables Continuous-mode areas. It now runs only for objects that setup cleared. The map belongs to the instance, so a fresh scene starts with it empty. Repeated writes for the same object just overwrite its entry. Because the map keys on `MapObject` instances, any object destroyed or spawned in between is simply skipped.

A test should set up mixed ricochet types, including one that starts as None. It should run setup and then the end block, and check that each object's type matches its starting value.